The three caption labels above the connecting-tube scale checkboxes are named wrongly in the form designer. The label showing "ConScX [-]" is called labelConPosConC, the one showing "ConScY [-]" is labelConScaleXConc, and the one showing "ConScZ [mm]" is labelConScaleYConc. Each name points at the wrong axis, or at position instead of scale. This makes the designer code confusing and makes it easy to edit the wrong label. Please give each label a name that matches its axis. Nothing should change at runtime: text, position, size and tab order stay as they are.

On the connecting-tube tab there are three checkboxes, checkBoxConScaleX, checkBoxConScaleY and checkBoxConScaleZ. Each has a caption label above it. Those labels are declared as labelConScaleYConc, labelConScaleXConc and labelConPosConC. Matched against their Text values, the names are off. labelConPosConC at x 641 shows "ConScX [-]" and has TabIndex 48. labelConScaleXConc at x 736 shows "ConScY [-]" with TabIndex 49. labelConScaleYConc at x 826 shows "ConScZ [mm]" with TabIndex 50. So the Y-named label holds Z, the X-named label holds Y, and the X label is named as if it were a position label. The cause looks like a naming slip that was never fixed. It is confusing because the checkbox names right next to them are correct.

The fix I want is a straight rename that follows the checkboxes. The labels become labelConScaleX, labelConScaleY and labelConScaleZ, each paired with the axis its text shows. I am leaving out the "Conc"/"ConC" suffix. The checkboxes don't use it, and it adds nothing on this tab. I'm keeping things local rather than swapping the Text values to fit the old names. Swapping text would break the left-to-right X, Y, Z order the layout already has, and it would leave a misleading "Pos" name behind.

The rename has to reach every spot the designer uses each label: the field declaration, the constructor call in InitializeComponent, the Controls.Add on tabPageConnectingTube, the section comment, and the property block. The property block covers the three structuresExtender calls (SetAttributeName, SetAttributeTypeName, SetBindPropertyName, all still null), AutoSize, Location, Name, Size, TabIndex and Text. The Name string must change together with the field so that the designer serializer and any lookup by name stay consistent. Location, Size, TabIndex, Text and the null extender bindings remain exactly as they are, so the form looks and behaves the same.

Because the extender attribute names are null, these labels are not bound to any plugin attribute. That means the rename should not touch data binding or saved attribute files. I still need to search the rest of the project for the old identifiers, for example in the form's code-behind or any resource file keyed by control name. A leftover reference would cause a compile error, and a resx entry would quietly stop applying. I'd also do a quick check that the new names don't clash with existing fields. The checkboxes use the checkBox prefix, so labelConScaleX and the others should be free, but it's worth confirming.

One subtle point is the order of the Controls.Add calls. The labels are added Z, Y, X, which matches the old order (the label that was YConc, then XConc, then PosConC). Z-order and layout therefore don't change. I should keep that order and not "tidy" it to X, Y, Z. Reordering would be a real, if small, behavioural change in a change meant to be a pure rename.

For verification there isn't much logic to unit test. A lightweight check would build the form and assert a few things. Controls named labelConScaleX, labelConScaleY and labelConScaleZ exist on tabPageConnectingTube. Their Text values are "ConScX [-]", "ConScY [-]" and "ConScZ [mm]". Their TabIndex values are 48, 49 and 50. No control with the old names remains. Opening the form in the designer and checking that it loads without errors would also confirm the serialized names are consistent.